MobileScreen carries misspelled names that make the code harder to read and search: the public scene-loading method is spelled LoadFormESence and should be LoadFromESence, and the menu panel field is spelled menuDispaly. The names should be corrected, and the tests must keep exercising loading, reload-after-failure and menu thumbnails under the corrected names so they stay meaningful.

The simulator screen has several unclear or misspelled identifiers. The menu panel is called menuDispaly, and the flag that keeps background music from restarting within a run is called isplay, though its comment says it means scene playback. I am renaming these to menuDisplay and isMusicPlayed, fixing the isplay comment, and calling the tile-size local tileSide instead of column, since it holds a tile's side length and not a column count. The loader, spelled LoadFormESence, becomes LoadFromESence. That is a public rename, so every caller has to follow, and these tests are among them. I am leaving the project-wide "Sence" spelling alone, since it runs through type names such as MenuSence and members such as CurrentSence and Sences, and changing it would be a much larger job.

The tests reach menuDispaly through TestHelper.Field with a string literal. The compiler will flag the method-call sites but not that string. If I forget it, the menu test only fails at runtime when the reflection lookup finds nothing. The isLoading lookup keeps its name, so it stays as it is. The assertions themselves should not change. They still check ten 40 ms frames with two materials on the last one, the "模拟器加载场景出错" message and an empty frame list after the image file is deleted, and two menu entries with a Lime pixel in the first thumbnail. These prove that the renames changed no behaviour.